In the face-matching game, the bouncing arrow over the current family slowly stops behaving as a single bounce. The longer a level runs, the more movements pile up on the arrow at the same time, and the face blink also seems to fire more often than intended. Clicking a family number may run its check more than once as well. The arrow should always have one movement running at a time, each blink should run once per cycle, and one click should count once.

In FaceMatchNew, arrowMove drops the arrow to y 3.5 and then calls InvokeRepeating("arrowMove1", .3f, .61f). blink1 does the same with InvokeRepeating("blink2", 0.4f, 8). The comments describe a down-then-up step, so arrowMove1 and blink2 probably schedule the other half of the cycle themselves. If that is so, every pass through arrowMove starts a new repeating timer, and none of them is ever cancelled. The timers multiply, and more and more DOMove tweens hit the arrow at once. The blink has the same flaw with a slower build-up.

The fix I want is a plain one-shot Invoke for each half-step, so the ping-pong between the two methods is the only thing that keeps the loop going. I could keep InvokeRepeating and add CancelInvoke calls, but the methods already chain into each other, so the repeat is redundant and is the source of the stacking. The same pattern exists in FaceMatch (blink1/blink2 and arrowMove/arrowMove1) and in Piramida (blink1/blink2), so I'll change those to match. I should still check that each method does call its partner. Otherwise a single Invoke would leave the animation stopping after one step.

Separately, the code that slides smallNr and smallbackBoard down adds checkFamilyNumber to MouseEventSystem.MouseEvent each time it runs. If it runs more than once per object, one click calls the handler several times. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that was never added is harmless. The test should click through the faces, wait briefly, and assert that TweensAtOnce("arrow", 1.3f) is exactly 1 before clicking the last smallNr. The final Result should still be 1.